In `GetLineToIndex`, the local variable that holds the result of `BubbleController.GetIndexPosition` is named `tmp`. That name says nothing about the data, which makes the line computation harder to read and maintain. The variable should get a descriptive name, and the behaviour should stay exactly as it is.

`GetLineToIndex` asks `BubbleController.GetIndexPosition(index)` for a lookup keyed by strings and reads two entries from it. `isLineSmall` decides whether the row has `GBB.gameAreaWidth-1` or `GBB.gameAreaWidth` cells. `inlinePosition` gives the first index of the row through `index - inlinePosition + 1`. The method then collects `count` consecutive indices starting at that first index. All of this works. The trouble is only that `tmp` hides what the value is, so anyone reading the arithmetic has to look up the callee to understand it.

I'm renaming the variable to `position`, because the method is called `GetIndexPosition` and the entries describe where the index sits in its row. I considered pulling the two entries into named locals. That would spread the change further than needed, so I'm leaving it. The rename is local to the method and nothing outside it refers to the variable. Any existing test of `GetLineToIndex` should pass unchanged. For example, the documented case of inlinePosition 3 and index 40 should still start at 38.